When a user confirms "Do you want to delete?" on a booking entry, the app sends the delete request to the bookings server over plain HTTP. It should use HTTPS, like the rest of the traffic to that server probably does, so the deletion goes over an encrypted connection.

In the positive-button handler of the delete confirmation, the element builds a delete.aspx URL from belreria.Vacancies.strGUID and its own ID and passes it to Vacancies.GetWeb. If the response is non-empty, it casts Parent to a Section and removes itself. The only problem is the scheme in that URL string. I am changing it from http to https and leaving the path, the query parameters and the success check alone.

I could pull the host into a shared base-URL constant on Vacancies. That would need edits elsewhere, though, and the other GetWeb call sites still need a look to see whether any of them also use plain HTTP. One edge case: if the HTTPS request fails, for example on a TLS handshake error on older devices, GetWeb probably returns empty. The entry then just stays in the list with no message, which is how any failure behaves today. A test should check that the delete request goes out over HTTPS with the same GUID and ID parameters, and that a non-empty response still removes the entry from its Section.